Welding a free form made of nested rings loses the hole of an island that sits inside another hole. Take an outer square with a hole, an island inside that hole, and a smaller hole inside the island. After the weld, the innermost hole is gone and the island is filled solid. The welded result should keep all four rings so that nested cut-outs survive.

When the code assigns holes to regions, it gives each inner figure to the largest outer that contains it, by ordering the containing outers by descending area. With concentric rings, the innermost hole lies inside both the big outer square and the island. It therefore gets attached to the big outer instead of the island it actually cuts. That outer region then ends up with a hole the weld probably can't resolve, and the island loses its hole. The correct parent is the smallest containing outer, the one the hole sits directly in, so the fix flips the ordering to ascending area. The comment goes with it, and the index-advance logic stays untouched.

I'll add a test with four nested rects: outer 8000, hole 6000, island 4000, hole 2000, with holes flagged. It selects the free form and welds it, then asserts there is a single target whose figure keeps 4 figures.